When a milestone is saved from the milestone form, a next milestone given only by its code is not linked by its key, so the link is not stored correctly. It should resolve to the milestone of that code in the same activity, and fail with a clear message if the activity has none.

Right now the validation ends after checking that the activity has no other milestone with the same code, and then returns success. The form sets NextMilestone as an object that carries only a code, with no MilestoneKey. Nothing maps that code to a real milestone, so the link cannot be saved by its key. I'll add a step at the end of the same path, after the duplicate check, that looks up the code among the milestones whose ParentActivity has the same ActivityDefinitionKey and replaces NextMilestone with the row it finds.

The lookup only runs when the next milestone is set, has no key above zero, and has a non-empty code. A linked milestone that already has its key is left as it is. I trim the code before the lookup. If the load fails, that result is returned. If no milestone matches, it is a UserError, 6225, "The activity has no milestone '…'". If several match, the first one is used, although the uniqueness check should keep codes unique anyway. Tests should cover a code that resolves to the right key, an unknown code that gives the error, and an already-keyed link that stays untouched.